When you drag a seek bar's thumb and let go past the end of the track (beyond the maximum or below the start), the bar has to settle at its limit and still end the drag properly. Otherwise listeners never learn that tracking has stopped, and a release at the edge may not commit the final value.

Two existing tests in this file already cover a normal drag. The thumb goes down, moves to a point inside the track, comes up there, and Progress ends at 75 or 30. Nothing yet checks a finger that carries on past the track and is lifted outside it. That case is easy to get wrong: a handler that only finishes the gesture when Up lands inside the bounds would never raise StopTrackingTouch. Progress could also be left unclamped. I still need to check how the slider code handles an Up outside its range before deciding whether production code has to change alongside the tests.

In each test I'll extend the run after the existing drag. I count StopTrackingTouch with a handler attached only now, so the earlier drag isn't counted. Then I press at the current value, move to 120 and lift at 120 in one test. In the other I move to -20 and lift there. The asserts pin Progress at 100 and 0, and require exactly one stop event, so a missing or duplicated end of tracking fails.